The image decoder reports a list of supported containers and codecs that does not match what it can actually read. It lists cinema formats such as Ari, Cin, Dpx and Tga, while common stills such as DNG, BMP, GIF and WebP are missing. The map should list the image formats the readers really handle, so that capability lookups stop accepting or rejecting files wrongly.

Today the image decoder's container map pairs Ari with XYZ12Linear, Cin with Rgb30Log2, Dpx with Rgb30Log3g10, Tga with Rgba8 and Tiff with Rgb48, with only Jpeg and Png looking right. Those entries describe a different pipeline than the Skia and native readers used now. The audio map and the video map are being moved to the real container and codec set in the same pass (AAC/LPCM in Mov/Mp4/M4v, H264/H265/ProRes), so the image map should follow. I'm keeping one codec per container, as the comment says, and keeping the pattern of rebuilding the dictionary on each access so callers can mutate the result. Dng maps to Codec.Tiff, since DNG is TIFF-based. Tiff also becomes Codec.Tiff and not Rgb48, and Bmp, Gif and WebP each get their own codec.

I also import Octopus.Colori.Core.Project, as the other decoders do. I still need to check that the Container and Codec enums define Dng, Bmp, Gif, WebP and the matching codecs. A test should confirm that each listed container resolves to its single codec, and that the dropped cinema containers no longer appear.